The touch-handling code in ButtonPress's Update uses meaningless local names: the touch is `ua`, the ray is `a`, and the spawned entry markers are `a1`, `a2` and `a3`. A reader has to trace each one back to its declaration to see what it holds. That makes the keypad logic slow to review and easy to misread, and the same pattern repeats in several sibling scripts. The locals should have names that say what they are. Behaviour must not change at all: the same raycast distance, the same name matching, the same sound, and the same spawned object names.

Right now ButtonPress.Update returns early when the inventory is toggled. Otherwise it walks every touch. For each touch in the Ended phase it builds a ray from the main camera through the touch position and raycasts 2 units into `this.hit`. It reacts only when the collider's name equals this object's name. It then plays the Group88 audio source and branches on `positionHolder`. Depending on the branch, it stores this object's name in `number1`, `number2` or `number3` and instantiates `insNumber` at `pos1`, `pos2` or `pos3`, naming the clone "newNum1", "newNum2" or "newNum3". Nothing here is broken. The problem is that `ua`, `a` and `a1` to `a3` tell a reader nothing, so every line has to be decoded.

I'll rename the locals only: `ua` becomes `touch`, `a` becomes `ray`, and `a1`, `a2`, `a3` become `marker1`, `marker2`, `marker3`. I'm calling the clones "marker" because the instantiated object shows visually that a digit was entered. "number" is a bad choice because the statics `number1` to `number3` already hold the entered names and would be easy to confuse with the clones. I'll leave `this.hit` alone, since it is a field that other code may read, and I'll leave the string names "newNum1" to "newNum3" alone too. Other code probably finds those objects by name, and renaming them would change behaviour. The same goes for the static fields and `positionHolder`.

None of the new names clash with anything else in scope. `touch` doesn't collide with a UnityEngine type in this context because C# is case-sensitive and the type is named `Touch`. I also need to keep the nested if-chains and the comment about CorrectCheck running before `positionHolder` moves to 4 exactly as they are, so that control flow stays identical. The same cleanup belongs in the sibling scripts that copy this pattern: ButtonPress2, including its fourth slot, CameraMatchData's tap detection, Menu's `alf`, and CameraMatch's `a` and `d`. That way the naming is consistent across the project.

Since this is a pure rename, a test only needs to confirm that nothing observable moved. Tapping a uniquely named button while `positionHolder` is 1, 2 or 3 should still set the matching `numberN` to the button's name and spawn an object called "newNumN" at `posN`. A tap whose ray hits a differently named collider, or nothing within 2 units, should still do nothing. The project should compile with no new warnings.